Several statements in MirrorAdjustment end with a doubled semicolon: the "comingSound" Play() call inside the frame-placement loops of both button branches. The same stray ";;" appears in the Drag and Drop handlers. It compiles as an empty statement, but it is noise and looks like a mistake. These should read as ordinary single-terminated statements, with no change in behaviour.

In MirrorAdjustment there are two loops that place seven frames onto the "bus", one in the first branch and one in the `btnCount==1` branch. Each loop parents a frame, plays the "comingSound" AudioSource, starts an iTween MoveTo and then waits. The Play() line in both loops ends in ";;". C# reads the extra semicolon as an empty statement, so nothing at runtime depends on it. It is still a smell, and a reader could take it for a missing expression. Dropping the second semicolon leaves the sound, the tween parameters, the placeParts callback and the waits exactly as they are.

Drag and Drag1 have the same doubled semicolon on their `setPosOnUP` assignment, so I am fixing those as well in this tidy-up. I am not touching anything else, such as the repeated GameObject.Find calls, because that would turn a purely cosmetic fix into a behavioural one. No test can tell the difference. The checks that matter are that the project still compiles cleanly and that frame placement and drag pick-up behave the same as before.